In multiplayer mode (--mp), the host and the client write their saves to the same folder and share state with each other. Saved data also survives from one run to the next, so a new run starts with leftovers from an old world. Each side should save into its own folder under the --save folder. Each run should begin as a fresh, empty world.

Right now Main writes --save straight into GameIO.SaveDir. SideStart calls Start(mods) with no save location, so both sides in Multiplayer end up with whatever SaveDir was set, and nothing clears it between runs. A tanker state saved by the host in one run can then come back in the next run, or get mixed up with the client's files. I can't just set GameIO.SaveDir once in Main, because each Side runs in its own context and needs its own path. So the save folder has to travel as a parameter: Main keeps it as a local that defaults to GameIO.SaveDir. Multiplayer passes Path.Combine(save, "host") and Path.Combine(save, "client") through SideStart, and Start deletes the folder if it exists and then sets GameIO.SaveDir. The single-player path also calls Start with the save folder, so its folder gets cleared too.

Wiping is destructive. I need to keep in mind that --save now means a scratch folder per run, not a persistent one. The test should run twice against the same temp folder. The first run saves, and the test checks that a file shows up under save/host. The second run should then report no tank level.